When the app refuses an action because the user lacks a data permission, the status line shows the raw exception message instead of a proper localized text. Licence read-only refusals should keep showing the licence's own reason, while permission refusals should show a localized "permission denied" message.

Right now TryDemandOperation catches LicenseReadOnlyException and DataPermissionException in one filtered catch and puts exception.Message into StatusMessage for both. That suits the licence case, because the licence's message explains why the app is read-only and is worth showing. For a data permission refusal, the exception text is probably developer-facing and possibly not localized. So the user sees something inconsistent with the rest of the UI.

I'll split the handler into two catches. LicenseReadOnlyException keeps setting StatusMessage to its message. DataPermissionException sets it to Language["PermissionDenied"]. Both still return false, and other exception types still propagate as before. I also need to update the summary comment to describe the two behaviours. I should check that the PermissionDenied key exists in every language resource, or the lookup may return a blank or fallback value. A test should verify that a permission refusal sets the localized text, a licence refusal keeps the exception's message, and both return false.